The main menu's Create Workspace button does nothing useful today. The only way to start a workspace from a template is to call the window's create setup directly with a hand-built template. Users should be able to press Create Workspace, see the templates the platform offers, pick one, and land on the create page for that template.

The platform client wraps the workspace, invite-code, snapshot and media endpoints, but it has nothing for listing templates. So the workspace window cannot show the platform's choices. Its ShowPrompt only switches to the edit page, and the test fakes a template by calling Setup_CreateWorkspace with literal values. The platform exposes GET templates returning {templates}. I'll add a GetTemplates call beside GetMedia, using the same SendApi GET pattern with no body. I'll also add a Template[] templates field to ApiMessage so the response deserializes like the other arrays, and document the endpoint in the header comment.

I could hardcode the templates in the scene, but the platform list would then drift from what the client shows, so fetching them is better. On the UI side, ShowPrompt requests the templates and rebuilds a tile per template. It destroys the old tiles first, so reopening the window doesn't duplicate them. The menu button opens the window and calls ShowPrompt. The test should start with the window closed, click the menu button, then pick a tile. It should check the tile name and the create page's template name, and that exactly one workspace is created.